In the wizard form's layout code, a local variable holding the step panel's height is misspelled "stepPanelHeigth". The typo makes the code harder to read and search. The wanted outcome is a correctly spelled name, with layout behaviour left exactly as it is.

The layout code sets the location of m_stepPanel to sit just below the caption. It then computes a local value, m_stepIndicatorBar.Location.Y minus 20, and uses it as the panel's height, with the width being ClientSize.Width minus 2. That local is named stepPanelHeigth, with the "t" and "h" swapped. The comment above it already says "height", so the name also clashes with its own explanation. A search for "Height" misses it.

I am renaming it to stepPanelHeight in both places: the declaration and its one use in the Size constructor. The value, the arithmetic and the Size call stay identical, so the panel's geometry cannot change. The variable is local, so no other file can refer to it and nothing else needs updating. There is no behaviour to test beyond the build succeeding. Any existing layout checks should still pass unchanged.